In the canvas double-click handler, the local variable that holds the clicked item's instruction is called `progInstius`, which is a garbled, misleading name. It should get a plain name so the fold/unfold logic for loops and branches reads clearly. Behaviour must not change.

Double-clicking an item calls `Canvas.EditItem(item.InstObject)`. It then stores `item.InstObject` in a local `Instruction` named `progInstius`. If that instruction's `InstClass` is `Loop` or `Conditional`, the handler toggles `Shown` on its `OwnProgress`, and the document bounds are then recalculated. The name `progInstius` looks like a misspelled blend of "program" and "instruction". A reader can mistake it for a `Progress`, which is easy to confuse with the nearby `progLoop`, and that is a real `Progress`. I'm renaming it to `inst`, which says exactly what it holds.

The variable is local to this block, so the only uses to update are the two `InstClass` checks and the `OwnProgress` access. I'm leaving `progLoop` as it is because its name already fits. No other file refers to this local. Since this is a pure rename, a test only needs to confirm the same result as before: a double-click on a loop or branch still opens the editor and toggles folding.